Product crafting times are stored in milliseconds, but any ProductReference row with a time above 32767 ms (about 32.7 seconds) fails to load and comes back as 0. Longer crafting times need to load and edit correctly so that slow recipes are not turned into instant ones.

ProductTime on ProductReference is declared as a short, and the loader fills it with short.TryParse on the "ProductTime" column. Any value over short's maximum makes TryParse fail and write 0, so every crafting time over roughly 32.7 seconds quietly becomes zero. The existing doc comment already describes this. I could clamp the value or change the unit to seconds. Clamping still loses data, and changing the unit would mean reinterpreting every existing row. Widening the field to int, and parsing with int.TryParse, keeps milliseconds and removes the limit. The comment about the bug then goes away.

Widening the type probably breaks whatever reads or writes this field elsewhere. Serialization, binary writers, the Editor-driven grid and any consumers that assign ProductTime into a short all need checking and updating to match, so saved data and runtime use agree. A test should load a row with a value above 32767, such as 60000, and confirm it comes through unchanged. Small values should still parse as before, and a non-numeric cell should still give 0.